The love-match results never use the last entry of any phrase list. Every band's wording (the step 1 exclamations, the later sentence parts, the old-age adjectives and the kids lines) leaves its final option out. The score itself is also lopsided: the coin flip in the percentage calculation always lands the same way, so the other branch never runs. We want every phrase in each list to be able to appear, and the two score branches to happen about equally often. Right now part of the written content is dead, and scores come out skewed.

The percentage code starts from a random base of 0 to 99 and then flips a coin with UnityEngine.Random.Range(0, 1) == 0 to decide whether to add myHalfTotalProcent. The integer overload of Range excludes its upper bound, so Range(0, 1) can only return 0. The add branch therefore always runs and the other branch never does. According to the test comment, that other branch takes a name's odd letters off its base. So scores only ever move one way, and a long name never gets pushed down to the floor of 1.

The same bound mistake appears in every phrase picker. GetString_On_Step1 and the multi-step builder index each list with Random.Range(0, list.Count - 1). Because the upper bound is exclusive, the largest index returned is Count - 2, so the last entry can never be chosen. This affects all the band lists for steps 1, 2, 3, 6, 7 and 8, plus myStep4 and myStep5. For a list of one item, Range(0, 0) returns 0, which is why nothing visibly broke. For longer lists the last phrase is silently dead. The cause is the same everywhere: someone wrote these calls as if the upper bound were inclusive, the way the float overload treats it.

The fix is to pass the real exclusive bound: Range(0, 2) for the coin and Range(0, list.Count) for each index. I could pull the indexing into a small helper that picks a random element from a list, since the pattern repeats dozens of times. I'm keeping the fix inline instead. It is a one-token correction per call, it leaves the band structure and its comments alone, and it keeps this change easy to review alongside the other fixes going in with it. A helper would be a reasonable follow-up, but it isn't needed to fix the behaviour.

Edge cases: a one-element list still always returns index 0, so nothing changes there. An empty list would fail on indexing before and after the fix, so I need to check that every band list is filled before these methods run. The band checks themselves (100, 90..99 down to 0, and the "Error" fallback for values outside 0..100) are untouched. The step-3 lists that have no reader, and the old-age block limited to 20..99, keep their current conditions. Once the coin flip works, scores can now drop to the floor of 1. Anything that assumed the old upward skew should be looked at, but the range check in FinalProcentValue tests already expects 1 to 100.

Other changes go in alongside this one. The main menu fade now only advances alpha on the repaint event, because OnGUI runs several times a frame. That is separate from this file and needs no changes here.

Tests should pin down both fixes statistically rather than through one sample. For the pickers, calling GetString_On_Step1(95) a few hundred times should produce every word in the nineties list, which only passes if the last entry is reachable. For the coin, ProcentValue on a long string of Z's, repeated a few hundred times, should hit the floor of 1 a fair number of times, such as at least 50 out of 300. That can only happen if the subtracting branch is now taken. Both bounds are loose enough that random variation shouldn't make them flaky.